The diagram editors' OEM defaults, such as the ModbusSerial device list and the Control Center device list, live in YAML settings files. Those values never reach the OEM settings manager, so lookups come back empty or default. Plug-ins need a way to load their own settings files into the manager's defaults.

Today the settings manager only accepts ready-made dictionaries through AddDefaultSettings and AddTargetSettings. Nothing reads a settings file, so each plug-in would have to parse YAML itself. I want the manager to hand out a file loader through CreateFileLoader. The loader flattens a YAML file into the shape AddDefaultSettings already takes: nested keys joined with '/', a sequence as a string array, a scalar as a string. A missing file gives no values. The loader looks for a manifest resource of the plug-in first and otherwise reads the file from disk. I also strip a leading "./" and turn backslashes into slashes so a relative path matches the resource name.

The files belong to the plug-in that asks for the loader, not to the settings assembly. I could make callers pass their assembly in, but Assembly.GetCallingAssembly keeps the interface small. That only holds if the method is marked NoInlining, because an inlined call would report the wrong caller. The diagram editors loader itself probably still needs to call this and feed the result into AddDefaultSettings; I have to check that. The test should pin the ModbusSerial list as a two-element string array and an empty sequence under a nested key, OemSettings/ControlCenter/Devices, coming back as an empty array rather than null.